Calling ⎕PDIST on a distribution object with a method such as CumDist but no numeric argument (for example just the string "CumDist") is not covered by any test today. It should raise an APL LENGTH ERROR rather than misbehave, and a test should lock that in.

The tests for distribution objects create "n1" through ⎕PDIST with the "New" verb and then call methods like CumDist, Density and Samples, always passing the method name and a value together in a vector. Nothing checks what happens when the right argument is only the method name as a plain string, with no value after it. Because CumDist needs an input point, the missing operand is a length problem, and LengthError seems the most fitting APL signal for it, not a DOMAIN or INDEX error. I only need to add a test. Whether the argument-count check in ⎕PDIST already raises LengthError still needs a look, and that check may need adjusting if it does not.

The new test passes S("CumDist") rather than V("CumDist") to the existing n1 object and asserts Assert.Throws<LengthError>. I place it next to the valid CumDist call so the contrast is clear. The object is left unchanged, so the Density and Samples calls that follow still work.